Several inventory scripts expose public fields with names that say nothing, such as `b` for the inventory panel, `a` for a slot's image, and `dd` and `ee` for Inspector-only mirrors of static state. Anyone reading the code or looking at the components in the Inspector has to trace each use to learn what the field holds. I want these fields to have descriptive Spanish names that match the rest of the codebase, with no change to behaviour. The scene-building code that assigns them has to keep working. The goal is code that is easier to maintain and an Inspector that can be read.

In the inventory component, the field `b` is the panel that opens and closes. `Start` activates it. `Update` copies its local scale onto `PosInventario` one axis at a time. When `ControlInventario` is 0 it takes `PosInventario`'s y position, and when `ControlInventario` is 1 it is moved to y = 2000. The scene setup already assigns it from an object called "PanelInventario", so `PanelInventario` is the obvious name. The same kind of problem shows up elsewhere. `Cuadro.a` is the slot's own `Image`, so it becomes `MiImagen`, which fits beside `MiTexto` and `MiFondo`. The `dd`/`ee` fields in `ObjetoSeleccionado`, `IntercanviarObjetos` and `CuadrosGenerales` only mirror statics for the Inspector, so they get a `Copia…` prefix followed by the static they copy.

I will only rename. The repeated three-line scale copy could be a single `localScale` assignment, and the y = 2000 hiding trick is odd, but changing the hiding would alter behaviour, and changing either would mix a refactor into a change meant to be only a clarity fix. I will leave both alone and update only the comment that names the panel. Every reference has to change together: the `Escena` setup writes `inventario.b` and `cuadro.a`, and `Cuadro` reads `.a.sprite` from other slots through `GetComponent<Cuadro>()`. Any other script or scene asset that still refers to the old names needs a look. The compiler will flag leftovers in code, but not in serialized data.

A rename in Unity does affect serialized data. A public field that is renamed loses any value already set in a scene or prefab unless it carries `FormerlySerializedAs`. I still need to check whether any scene or prefab has these fields wired in the Inspector. If they are only assigned by code, as `Escena` does, nothing is lost. A test should build the scene through `Escena` and confirm three things: `PanelInventario` is non-null and active after `Start`, it sits at y = 2000 when `ControlInventario` is 1, and swapping two slots still exchanges their `MiImagen` sprites.